The UI test project raises control events through several copies of the same reflection code. This file has its own RaiseOn helper, another test module has Raise, J03 has a Fire module, and J11, J12 and J13 call GetMethod inline. Each copy looks up the On<Event> method slightly differently, and StaffTab repeats the steps that open 担当割当. I want one shared way to raise an event by name, used by every test, and the duplicated opening code gone. That way tests stay short and behave the same when a handler is reached.

At present StaffTab in ReportTab calls Start, switches TabControl1 to index 2, clicks btn担当者割当 inside Answer, takes Forms.担当割当 and asserts that it is visible. Only then does it pick the 介護スタッフ別 tab. The same assembly already has an Open helper that the J25 tests use to get the 担当割当 form, so StaffTab can call Open and keep only its own tab and staff selection. I still need to check that Open does the same steps, assertion included, so nothing is lost. The J29 test fires lbl実6's Click and DoubleClick through RaiseOn. RaiseOn calls GetMethod with just a name, and that could become ambiguous if a control type ever declares two overloads of On<Event>.

The Fire in J03's FireEvent module is the better version. It builds "On" & name and matches the parameter list to e.GetType(), so it picks the right overload for KeyEventArgs, DataGridViewCellEventArgs and LinkLabelLinkClickedEventArgs. I will move it into the Harness module next to Answer, where every test file can reach it. Then I can delete RaiseOn here, Raise in AssignmentScreen, the FireEvent module in J03, and the Imports System.Reflection lines that only served the inline calls and the FireEvent module. Harness needs BindingFlags to be importable there, which I should check. Callers now pass the event name without the On prefix, for example "Click", "DoubleClick", "KeyDown", "LinkClicked" and "CellContentClick".

One thing to watch is that the exact-type match needs e's runtime type to be the declared parameter type. EventArgs.Empty works for OnClick, and the specific args types work for theirs. The existing assertions already check that each handler runs, such as ● appearing and then clearing on lbl実6, the kana reading, and the URL saved. So the tests pass unchanged once they are rewired.